The condition system has too many entity-filter variants. Besides a plain filter on the self entity and one on the triggering effect's target, there are separate filters for the source, the effect entity and the effect entity's source. Each needs its own registration and its own provider. Reduce the supported set to the self entity and the target only, so conditions are simpler to author and maintain.

Today the binder builds one MappedConditionEvaluator and registers a context evaluator for each EntityFilter flavour. A plain EntityFilter uses SelfEntityProvider, SourceFilter uses SourceEntityProvider, TargetFilter uses TargetEntityProvider, EffectEntityFilter uses EffectEntityProvider, and EffectEntitySourceFilter uses EffectEntitySourceProvider. The goal is to keep only the self and target cases. I will drop the three other registrations and reword the doc comment so it names just those two cases. The non-entity conditions stay registered as they are.

Dropping the registrations alone is not enough. The SourceFilter, EffectEntityFilter and EffectEntitySourceFilter types, their providers, and any content or tests that use them probably need removing or migrating in the same pass. I still need to check how MappedConditionEvaluator resolves a subclass that has no registration of its own. If it falls back to the EntityFilter base entry, a leftover SourceFilter would be judged on the self entity without any error, which is worse than a compile failure. Deleting the types outright avoids that. A test should confirm that EntityFilter evaluates against the self entity and TargetFilter against the effect's target.